The front-office (Onburo) code does not compile. Files carry using directives for namespaces that no longer resolve, and they refer to the front-office parameter types and the housekeeping type under several different names, so one form cannot match another. Because of this, the programs cannot be started, and the data layer cannot be exercised in tests the way the programs start it. The front-office screens should build again against the names the data layer actually provides, with every query keeping the same meaning. This unblocks the start-up tests for the data layer.

This room-status form builds its SQL text from two enum values: the `ResimsizleriGizle` parameter, read from RAM through `ReadRam<OnbParam>`, and the `Arizali` housekeeping type, which it writes into the `teknik` subquery. It reaches them as `EnParametre` and `EnHouseKeepingTip`, and neither of those resolves. Other forms spell the same parameter enum `OnbParamTipleri`, `OnbParam_Tanim` or `OnbParamTipi`. The header also pulls in namespaces such as `Velrevex.Bildirim`, `Velrevex.Editors.*`, `Velrevex.GridControl` and `Velrevex.ReportChart`, and none of them can be found. `Velrevex.Data.Context.baglanti` is imported as if it were a namespace, but it is probably a type.

I am pointing every reference at one name, `OnbParamTip`, and using `HouseKeepingTip` for the housekeeping type. I could add aliases for each old spelling, but that keeps four names for one thing and hides which one is real. I am dropping the dead usings rather than creating empty namespaces to satisfy them. I am turning `baglanti` into a `using static` and adding `Velrevex.Data`. I am keeping the `(int)` cast on `ResimsizleriGizle`, because `Parametre` is compared as an int here. In the string-built SQL, the numeric value must stay the same, or the `housekeepingtip =` filter silently changes which rooms count as having an unrepaired fault. I still need to check that `HouseKeepingTip.Arizali` and `OnbParamTip.ResimsizleriGizle` carry the same numbers as the old names.

The same renaming has to go through the other front-office forms, and those files need the same cleanup of their usings. In the invoice list, a bare `Data` would become ambiguous once `using static Velrevex.Interface.Data` is added, so that form needs an alias. A test should start the data layer on a fresh database. It should confirm that the working-date parameter reads from RAM as today, and that a saved reservation with its guest reads back from the server and from RAM. A change made over another connection showing up in RAM after its notification is a known open fault under Mono, so that test is skipped for now.